After the deal finishes, the "see my cards" button never shows up. And when a player does call SeeMyCards, their own three cards on the table stay face-down. Both break blind-versus-seen play. Players need the button once dealing completes, and tapping it should reveal only their own cards.

When dealing passes two cards per player, the code sets roundOver to true and returns. Nothing on that path turns on seeMyCardsButton, so the player has no way to go from blind to seen. SeeMyCards itself hides the button, sets hasSeenCards and updates the stake text, but it never touches the card images under cardParent. I'll call ActivateSeeButton at the point where roundOver is first set. That point is reached once per round, so the button appears exactly when the deal is done. It probably makes sense to check that ActivateSeeButton doesn't also reveal anything on its own.

For the reveal, I'll walk the children of cardParent. For each card whose whichPlayerHaveThisCard equals myTableID, I'll copy the sprite from cardsList[myTableID - 1] at that card's cardNumberPosition. That uses the same data the side show already relies on, and it leaves other players' cards untouched.

The test should do four things. First, assert that the button is active after the deal. Second, put the fives at table 1 and confirm they show after SeeMyCards. Third, confirm that table 2's cards are still hidden at that point. Fourth, confirm that table 2's cards appear later, through the side show.